When the chosen download location does not exist and cannot be created, for example because of an invalid path, a missing drive or no permission, the app fails while preparing the download. Instead it should log the failure, tell the user in a message box that the download location is not usable, and stop before downloading.

Right now, when the user proceeds, the code checks whether TxtDownloadLocation exists and, if it does not, calls Directory.CreateDirectory with no guard. Then it shows the loader and starts _loaderWorker. If the path is bad or not writable, CreateDirectory throws. That exception probably escapes the command handler and can crash the app or leave the UI stuck. I could validate the path up front, but creation can fail for too many reasons (permissions, drive removed, malformed path) to predict them all. So I'll wrap the call itself and catch Exception.

In the catch I follow the pattern the surrounding code seems to use. I log a plain message through Logger.Log, and log the full exception only when Constants.IsExtensiveLog is on. Then I set MessageBoxVM.MessageStatus to "DownloadLocation", fill the failure message box through MessageProperties using the language keys, show the flyout, and return. That return matters: IsLoaderVisible and RunWorkerAsync must not run. The DownloadLocationError key probably has to exist in every language resource, which I still need to check. A test should point TxtDownloadLocation at a path that cannot be created and assert that the flyout is visible, the status is "DownloadLocation", and the loader is not visible.